In the set-radio-password dialog, the OK and Cancel buttons keep a fixed default size. With a longer localized caption, or once the form is scaled at load, the text can be clipped or crowded. Each button should always be at least as large as its caption needs, and it should still sit under the password control's right edge.

Right now the dialog creates _btnOK and _btnCancel with only Text (and DialogResult for Cancel). Their size is whatever the default button size is. In OnLoad I place Cancel at the password control's right edge minus its width and a 6-pixel gap, 3 pixels below the control, and then OK to the left of Cancel. Nothing makes a button grow to fit its caption, so a translated caption from ResourceServiceSingleton can be cut off. The comment notes that Mono lays out no docked child of an AutoSize form, and I am probably equally wary of relying on Mono to honour AutoSize on a button by itself.

So I set AutoSize = true on both buttons. Before computing locations in OnLoad, I also explicitly resize each button to the larger of its current size and its PreferredSize, in each dimension. Using the maximum keeps the default button size as a floor, so short captions like "OK" don't shrink the button. Because the resize happens before placement, the right-alignment and the gap math still use the final widths. A test should use a long caption and check two things: each button's width is at least its PreferredSize width, and Cancel's right edge still sits 6 pixels left of the control's Right.